When a player's cash exactly equals the current bid, the bid option stays active, even though any valid bid has to top the current one by at least 1. It should be greyed out, with fold left lit. Also, bid eligibility should start fresh at each new round or turn.

Right now the eligibility check sets eligbleforbit to true when TotalAmountProperty.GetThemyamount() >= result. A player whose cash equals result is therefore shown as able to bid. They can't actually place anything higher, since Bid.myamount.maxValue is capped at their cash. The fix is to make the comparison strict, so eligibility needs cash greater than result. I'll also update the comment to say the player must be able to top the bid by 1. That assumes the minimum raise is 1, which matches minValue = 1.

Separately, eligbleforbit is never reset. A false value from an earlier round probably carries over. So I'll set it back to true in the setup that resets minValue/value and FoldBtn, and again where bitBtn and FoldBtn are restored before Bid.DisableEnableBtn(). A test should cover three cases: cash equal to result leaves bidding disabled, cash of result+1 enables it, and a new round re-enables it.